The host program can only run the plain build. It takes no arguments, or just "desktop", and hole scenes always use the mouse stroke control and the standard camera pivot. The alternative stroke controls, the alternative camera pivots and testhole can only be tried from the test suite, which patches prefabs by hand. I want to name these controls on the command line, after the optional desktop, so that each hole uses them. Bad names, and a camera control given without a stroke control, should get a usage message. I would also like a script command that just moves the mouse without clicking.

Right now Main rejects anything other than zero arguments or a single "desktop". Start passes Scenes.Build straight to Engine.Start, so a hole scene always builds with ballControl and camPivot. The control-variant tests get their variants by reaching into the startscript prefabs while Load builds the scene. They disable ballControl, add the variant and copy over pBar, gSkin and the sounds. None of that is open to someone driving the host from a script. I want the swap to live in scene building. Then a hole is built with the named controls the same way whether the host or a test starts it, and the test helpers SwapStrokeControl, SwapCameraControl and BallPrefab can go.

So Start takes the control names and wraps Build in a lambda that passes them on. Scenes gets two lists, strokeControls and cameraControls, so Main can check names against them plus testhole. A camera variant on its own would leave the player with no stroke at all. The old test helper also disabled ballControl for that reason: the mouse control depends on camPivot's buttons. So I reject a camera name unless a stroke name comes with it, and the tests now name ballControl_old alongside each pivot. The field copy uses GetField with a null check, because not every variant declares every field. I add hitTex to the copied set. camPivot_originalJoystick needs its sensitivity set to 1 by the scene.

For the script language, "move" is a cheap addition: MouseAt for one frame with no button event. I need it to drive the joystick pivot's mouse turning from the host. The tests should pin down a few things. Each variant, started through Host.Start with its name, strikes as before. testhole still lets the old controls strike. And the two pivots behave as they did when the helpers patched them in.